Entity identity checks in BattleLib.Core are loose. An entity with a null Id is treated as having a valid ID. Two entities of the same type with different Ids can compare equal when their hashes collide. Validity should reject null or empty Ids, and equality should depend on the actual Id.

Right now HasValidID only compares Id against string.Empty, so a null Id passes as valid. Any code that relies on this guard before using the Id can still end up with a null. Equals checks that the concrete types match and then compares GetHashCode values. Its own comment admits that distinct Ids sharing a hash would match. Equality built on a hash is simply wrong, because hashes are not unique. The fix is to cast obj to Entity and compare Id directly, and to use string.IsNullOrEmpty for validity.

GetHashCode presumably derives from Id, so equal Ids should still give equal hashes, but that is worth a look. Two entities of the same type with null Ids will now compare equal through string equality. Tests should cover a null Id failing HasValidID, and two same-type entities with different Ids comparing unequal.